Several purchases data-access sources spell out namespace-qualified type names inline, such as the purchase unit-of-work interface on the EF context class and the Purchase model in signatures. This is noisy and inconsistent with the rest of the code. Qualified names that are already reachable should be replaced by using directives, so declarations read cleanly. Behaviour must not change.

Today NpgsqlEFContext lists its base types as BaseEntityContext, INpgsqlEFContext and Repository.Base.IPurchaseUnitOfWork. The last is resolved relative to the enclosing Sellerix.Purchases.DAL namespace. It is the only partially qualified name in that declaration. I want a using for Sellerix.Purchases.DAL.Repository.Base at the top and the bare IPurchaseUnitOfWork in the base list. I prefer that over a using alias because it matches how the other namespaces in the file are imported.

The same cleanup applies in the migration/startup code, where the Ids helper takes Sellerix.Purchases.DAL.Models.Purchase. The subscription repository also spells Models.Purchase and System.Linq.Expressions.Expression. Those get a using for the models namespace and for System.Linq.Expressions. One thing still needs a check: none of the newly imported namespaces may bring in a second Purchase, Expression or IPurchaseUnitOfWork. That would make a name ambiguous. There is no runtime effect, so a clean build is the real test. The existing startup flow that resolves IPurchaseUnitOfWork from DI should still resolve the context as before.